The three card-flag functions, ClearInvalidFlag, MarkInvalidFromOther and MarkImpossibleOut, are hard to read. Their invoke methods store the looked-up assoc or dissoc function and the computed flag value in locals named obj1, obj6 and so on. They then park the result in another numbered local only to return it on the next line. Anyone checking what each function does to a card's :invalid-for-out key has to trace those numbers by hand. The locals should get names that say what they hold, with the pointless temporaries gone, and behaviour must stay exactly the same.

Each invoke method follows the same pattern. It fetches a var's raw root, either dissoc or assoc, into obj1. It copies the card into obj2 and reads the keyword constants. It calls the function and stores the result in obj3, or obj7 in MarkImpossibleOut, then returns that local. MarkImpossibleOut also computes the flag in obj6: ImpossibleOutKey when the contains check on this.invalid and the card id is truthy under RT.booleanCast, otherwise null. Nothing is wrong functionally. The trouble is that the numbered names hide which local is the function and which is the value being written.

I will rename the function locals. In ClearInvalidFlag it becomes dissocFn, and in the other two it becomes assocFn. obj6 becomes flagValue. I will also return the invoke result directly rather than through a throwaway local. I could rename every local, including obj2 and keyword1/keyword2, or collapse the bodies into single expressions. I am holding back so the change stays small and the existing comments still line up with the code they describe. The function local and the flag value carry the meaning. obj2 is just the card.

Order of evaluation has to stay the same. The raw root is still read first, before the contains lookup in MarkImpossibleOut. Returning the call directly changes nothing observable. The null case stays as it is. When the id is not contained, the key is still set to nil, not removed, as the existing comment says.

No other files should need to change, because only locals inside method bodies are touched. A test should check three things. ClearInvalidFlag removes :invalid-for-out. MarkInvalidFromOther sets it to :from-other. MarkImpossibleOut sets :impossible-out for a contained id, and leaves the key present with nil for an id that is not contained or a card lacking a :card map. Existing tests that cover these behaviours should pass unchanged.